The right-click menu on the domain model diagram builds its "Add entity" item with a trailing null argument that no longer fits the menu item model's constructor. The view should build again, and the menu should still offer "Add entity" with its icon at the clicked spot.

When the context menu is built, the "Add entity" item passes four arguments to ActionMenuItemModel: a label, an action, an icon from iconManager and a trailing null. The "Add annotation" item right below passes only the first three. Other view code in these namespaces is being moved to newer signatures (ToolboxTool, ToolboxTab, SelectEntity, AccessRule.Edit). So the trailing null is probably stale, either as a dropped parameter or as one that now makes the call ambiguous. I will drop it so the call matches the annotation item, rather than naming some new optional argument.

The action is left as it is. It still makes a uniquely named "Entity" via GetUniqueEntityName and places it at location through editor.AddEntity. I still need to check other call sites of ActionMenuItemModel for the same fourth argument. A test should confirm that the menu contains "Add entity" with the Entity icon, and that invoking it adds an entity at the click point.